The squad screen's UI test only checks row drags, batting tactics and the bowling list. It never touches the field itself. Nothing confirms that the regular and powerplay mode buttons flash the status message for the new mode. Nothing confirms that a fielder dropped on an empty spot is moved there and saved. Nothing confirms that dropping a row onto a spot it cannot take leaves things alone. I want the test to cover these field interactions end to end, so that regressions in positioning and mode switching get caught.

Today the test seeds a squad, records positions for two players and the bowler list, drags rows, sets a batting tactic and saves. It then asserts on the squad the server receives. The field under TablePage/squadField is never exercised. I want to click regularButton and then powerPlayButton, and after each click expect the StatusPopup text to read "In mode powerplay" and then "In mode regular". For that to work in the host, the field area needs _receiveEvents set so that each spot gets a PositionEventReciever. The popups also start inactive, and waitSeconds is short. The Squad code probably needs GetComponentInChildren(true) so it can find the popup's text while the popup is still inactive.

Next I find the player whose non-powerplay line-up position is Slip. I drag its playerEntityPrefab(Clone) onto fieldArea/Gully and expect the SaveSquadPanel's SaveBtn to show up, which means the squad is now dirty. I then drag the first row, the keeper, onto the emptied Slip. The comment records that he stays where he is. I leave that move unasserted at this point, because the later row drags still go on and the keeper's final position would be muddied by them.

The field drags have to come before the existing row and bowling drags. That way the same single save carries everything. After saving, I add one assertion: the Slip fielder's saved position is "Gully". The existing swap checks for the two seeded players and the bowler list stay as they are. These field moves should not touch those players, though I should confirm that neither of them was the Slip fielder or the keeper.